The level intro message box is built in InitLevelMessageBox. It reads the game's limit setting into a local variable called "frags". That name is misleading, because the same value is shown as the frag limit in deathmatch modes, the cluster limit in cluster master modes and the score limit in cluster muster modes. Anyone reading or extending this method could assume the value only matters for frag-based modes. The variable should be named for what it holds, the generic per-mode limit. The text players see in every mode should stay exactly as it is today.

InitLevelMessageBox copies mGameState.mProperties.mLimit into a local named frags. It also pulls the time limit in minutes and the AI difficulty. Then it switches on the game mode and fills the message box. The single local is shared by several branches. Deathmatch and TeamDeathMatch show it as "Frag Limit :". ClusterMaster and TeamClusterMaster show it as "Cluster Limit :". ClusterMuster and TeamClusterMuster show it as "Score Limit :". The name fits only the first two uses, so in the cluster branches the code reads as though a frag count were being shown as a cluster or score limit.

The underlying property is already called mLimit, so I'll name the local limit. That matches its source and makes sense in every branch. I thought about per-mode locals such as fragLimit, clusterLimit and scoreLimit. That would copy one value three times just to carry labels the message strings already supply, so one neutral name is simpler. Inlining mGameState.mProperties.mLimit at each use would also remove the naming problem, but it would break the pattern of the neighbouring locals, time and difficulty, which are read once at the top.

This is a rename only, inside one method. The declaration changes, and so does every reference in the DeathMatch, TeamDeathMatch, ClusterMaster, TeamClusterMaster, ClusterMuster and TeamClusterMuster branches. The string literals stay exactly the same, including the space before the colon and the missing space after it. I need to catch every use, so no reference to frags is left behind. Such a reference would fail to compile, since nothing else in the method declares that name. Other methods probably don't care about this local, but a quick search is worth doing in case a similarly named field exists.

Behaviour doesn't change, so a test would only confirm that the message box for each mode still shows the same lines with the configured limit value. A useful check is to set mLimit to a distinctive number and run the deathmatch, cluster master and cluster muster variants, each in campaign and non-campaign setup. Then compare the text against what is produced today.